Disposing an AqbHandleOwner twice hands the same native frame pointer to the native release routine a second time, which can free memory that was already released. Calling Dispose more than once should be harmless: the second call must not touch the pointer again.

Right now Dispose reads this.nativeFrame into a local, and if it is non-null it passes it to Module1.a with the flag 1U. It never clears the field afterwards, and the existing comment admits this. So a second Dispose sees the same non-null pointer and releases it again. The cheapest fix is to set nativeFrame to null right after the call to Module1.a, inside the non-null branch. The existing null check then becomes the guard, and a repeat call falls into the else path. I don't want a separate disposed flag, because the null field already carries that state.

Two comments need rewording. The one in Dispose changes to say the field is nulled. The doc on ToAs6Pointer changes to say nativeFrame is null once it has been freed. It should still say to call it only before Dispose. I still need to check how ToAs6Pointer behaves when it reads a null field, and what the else branch does. A test should call Dispose twice and check the native release happens once and nothing faults.